In the TreeList, a row can only be expanded or collapsed with the mouse. Keyboard users expect the usual tree behaviour: pressing Right on a focused row expands its node and pressing Left collapses it. Without this, a node cannot be opened or closed from the keyboard alone.

Each TreeListItem is a ListViewItem with a Node property, and expansion is controlled by Node.IsExpanded. At the moment the item does nothing special with key presses, so Right and Left fall through to the ListViewItem handling and never change the node. The narrowest fix is to override OnKeyDown on TreeListItem. On Right it sets Node.IsExpanded to true, on Left it sets it to false, and it marks the event handled so the list does not also move focus or scroll sideways. Other keys, such as Up and Down, stay with the base handler. I still call base.OnKeyDown in both cases. Doing this on the item instead of on the whole list ties the key to the row that has focus without having to look up the selected item.

There are a few edge cases. Leaf nodes still get IsExpanded set, which is probably harmless, but I need to check how TreeNode reacts to it. Pressing Left on an already collapsed child does not move focus to its parent. Node must not be null when Right or Left is pressed. Tests should check that Right expands a node, Left collapses it, and both events are marked handled.